When a user closes a managed modeless dialog with its close button, the manager still treats it as open, so a new request with the same ID is blocked. A dialog that was hidden is also not shown again on a repeat request. Callers should not need to clean up on their own.

Right now Add puts the window into Windows, and the window stays there until someone calls RemoveAllWithID. The example app works around this by hooking Closed itself, but only when the dialog turned out visible. Any caller that skips that hook ends up holding a dead entry that matches later requests. I will subscribe to Closed inside the manager, right after Windows.Add, and have the handler remove the sender. That way every caller gets the cleanup, and the workaround in the example can be deleted. The handler is attached only in the branch that actually adds the window, so a blocked dialog is never subscribed.

The re-show check currently compares Visibility with Collapsed. Hide() sets Hidden, so a hidden match is never shown again. I will test for anything other than Visible instead. The test should do three things. First, hide the open dialog, add another with the same ID, and expect the original to be Visible. Second, close it and add a fresh "notes" dialog. Third, assert the new one is open and visible.